A dollar invoice with no VAT and a 26.5% excise tax, paid in pesos at an exchange rate of 20, produces a wrong payment complement. The excise entry per document should show the amount without the excise as its base (10.00 for a 12.65 invoice), but it shows the full amount. The payment-level excise entry should state the invoice's actual rate. The payment-level zero-rate entry should carry its base in pesos (253.00). Without these fixes the stamped complement misreports taxes for foreign-currency documents with excise. A regression test should cover this scenario.

In the IEPS overload of the TrasladoDR builder, the excise base is computed as totalDR2 = totalDR / (1 + porcentaje), and that value is what goes into granTotalBaseIEPS. But in both currency branches BaseDR is written from totalDR itself. For a 12.65 invoice at 0.265 the node therefore shows 12.65 where it should show 10.00. The payment-level excise node also needs the invoice's rate, which the per-document code knows (imp.porcentaje) but does not keep. So I will store it in a field, tasaIEPS, when the excise TrasladoDR is written. The payment-level node can then use that field, and I still need to check how crearNodoImpuestosP builds TrasladoP for tax 003.

The zero-rate case is a separate bug. When the document is foreign and the payment is in N_Moneda1, the code multiplies the zero-rate amount and base by tipoCambio before adding them to granTotalIVA0 and granTotalBaseIVA0. Every other branch adds the amounts in the document's currency, and crearNodoImpuestosP divides by the equivalence. So this branch is probably converted twice. I will make it add the unconverted amounts, like the other rates, rather than adding a special case downstream. I will also correct the comment that describes the BaseDR and totalDR2 mismatch.

The test adds invoice 4: USD, tc 20, total 12.65, an XML with one 003 traslado at 0.265000 on base 10.00, and no VAT. It adds a payment of 253 MXN against it, stamps the payment, and reads cadenaXML. It should check three things. TrasladoDR must carry BaseDR="10.00" for ImpuestoDR 003. A TrasladoP for 003 must state TasaOCuotaP="0.265000". The zero-rate TrasladoP must have BaseP="253.00", which is 12.65 × 20 converted exactly once. Regexes that tolerate other attributes between the checked ones keep the test from depending on which other attributes are written.